Several leaks and lost-state bugs remain. Each scene's ad banner, and each chest's interstitial, stays alive after it is no longer needed, so they pile up. A card owned before its collection tile was ever shown can get an invisible level label. Reloading the card-image scene adds the card list again. A rarity guarantee that takes the only common's slot can drop the commons' copies from the chest total. Fix these and cover each one with tests, because they break the display and the chest contents.

Today `openChest`, `popButton` and `brinde` each keep their `BannerView` in a local variable and never destroy it. `brinde` also replaces `gameController.interstitial` without destroying the old one. In `cartaColecao`, an owned card always gets `nivel.color = c.corTexto`. But `corTexto` is only saved when the tile first shows the card greyed out. A card owned before its tile was first shown still holds the default `Color`, with alpha 0, so its level text vanishes. `cartasImagens.Start` adds every card on each run, so loading the scene again adds the same entries twice.

My fixes are these. I keep each banner in a field and destroy it in `OnDestroy`, so it goes with its scene. I destroy the previous interstitial before creating the new one. I only apply `corTexto` when `corDefinida` says it was saved; otherwise the tile keeps its own colour. I clear `gameController.cartas` before filling it. I want the `corDefinida` check rather than testing the alpha of `corTexto`, because a flag states plainly whether anything was saved. The chest-drawing problem sits in `sorteiaDeck`: when the guarantee overwrites the single common's slot, that slot's copies are probably dropped rather than moved, and that logic still needs a close look.

The tests should pin each of these down. After switching scenes twice, "Banner destroyed:" should appear once per destroyed scene banner, twice for the unit id that openChest and popButton share. After reaching the reward scene and then opening a wooden chest, the `brinde` banner is destroyed and "Interstitial destroyed" is logged. For a Knight with `corDefinida` false and a default `corTexto`, the level alpha must be above 0 after "scene 0". Calling `sorteiaDeck(1, 6000, 0, 0, 20, 0, 1, 3)` repeatedly must leave `quantidade` summing to 20. Setup must reset `motor.componentes` to null so that tests do not share objects.